The player profile class in the Game namespace does not build. Many of its properties read and write private state that is never declared: the MOBA unlock scenario, request results, pending results, tutorial flag, version numbers, server, chat and game-profile sections, time-zone data, the auto-save timer, the starter-pack flag, the CRM refresh flag, the transaction counter, the owner room id, cascade items, limited purchases and sent friend gifts. The auto-save timer also has to run on the local clock, as its comment says. The class needs to compile again and keep its current behaviour, so profiles sync, save and load as before.

Each property in this class is a thin wrapper. MobaUnlockScenario, RequestResults, FinishedTutorial, HighestApplicationVersion, CreationVersion, ServerSection, SavedChatSection, GameProfileSection, LocalDeltaTime, IsTimeZoneSet, NeedToRefreshCRM, TransactionCountSinceLastSave, ProfileOwnerRoomId, CascadeItems, BoughtItemsWithLimitations and FriendGiftSent all read from and assign to a lower-case field. None of those fields is declared anywhere in the class. Some fields are also used directly. AddChatHistory-style code calls savedChatSection.chatHistories.Add. ShouldSave reads finishedTutorial. The limitation cleanup calls boughtItemsWithLimitations.Remove. The starter-pack verb probably sets starterPackPurchased. The compiler rejects every one of these references.

The fix is to declare each field once, right above the property or method that owns it. The type must match what the property exposes: int for mobaUnlockScenario, highestApplicationVersion, creationVersion and transactionCountSinceLastSave. List<RequestResult> and List<uint> for the two result collections. bool for finishedTutorial, isTimeZoneSet, starterPackPurchased and needToRefreshCRM. TimeSpan for localDeltaTime. string for profileOwnerRoomId. The section types as they are named. Dictionary<string, CascadeItem> for the cascade state. Dictionary<string, List<DateTime>> for limited purchases. List<FriendGift> for sent gifts. One name needs care. The CascadeItems property is probably backed by a field called cascadeInfo rather than cascadeItems, so I have to use the name the accessor body expects. I could turn these into auto-properties instead, but the accessors carry attributes like MethodImpl NoInlining and contain logic, and other code touches the fields directly. Plain private fields change the least.

The auto-save timer is a separate problem. ResetAutoSaveTimer sets autoSaveNextTime from Time.Now, and ShouldSave compares it against Time.Now. The comment says the timer uses local time, the same as ShouldSave. autoSaveNextTime needs a DateTime field, and both places should use DateTime.Now so the value stored and the value compared come from the same local clock. If I change only one of the two, the comparison can drift. ShouldSave keeps its rule: autoSave and finishedTutorial must both be true before the elapsed timer matters.

Other files follow the same pattern. The currency properties (Currencies, CurrencyLimits, MOBACurrencyLimits, Energies) currently have empty setters that drop the assigned dictionary. They need getters and real backing fields, with a new mobaCurrencyLimits field. Callers that use underscore-prefixed names, such as _Currencies and _clanRewardsSent, need to switch to the property or the plain field name. The guildwar section needs fields for the defense and defense-loadout sections. I still need to search the project for any remaining references to these fields under different names.

Edge cases come from default values. Newly declared collection and section fields start out null. Where a getter or the chat and limitation code dereferences them, I have to check whether anything initialises them first, such as sync, load or a constructor. If nothing does, behaviour could differ from what callers assume. Numeric and bool fields default to zero and false. That means an unloaded profile reports an unfinished tutorial, which keeps ShouldSave returning false, and that is the intended safe starting point.

Tests should first confirm that the class compiles. Each synced property should round-trip a value through its setter and getter. ShouldSave should return false until FinishedTutorial is set, even after the timer has passed. After ResetAutoSaveTimer, the next save should fall between 1.0 and 1.5 times the configured interval from the local time of the reset.